The handler that changes user details in the WebSocket account code opens a new database instance and never releases it. Repeated calls can leak connections or contexts. Each request should release its database instance when it finishes, including when an exception is thrown.

Right now the handler calls annotationProjectManager.getDbNewInstance() and keeps the result in a plain local. It then branches on loggedInUser.ActiveDirectoryLogin. For non-AD users it does the work through Dispatcher.Invoke. For AD accounts it throws ChangeUserDetailsNotValidForADAccounts. Neither path disposes db. The throw path matters most here, because the exception leaves the method with the instance still open. Other places that call getDbNewInstance are getting the same cleanup, using a finally block or an immediate Dispose, so this handler is one piece of a broader fix for leaked instances.

Here I wrap the existing body in a using block instead of adding a finally. It is scoped and short, and it releases the instance on both the normal path and the AD throw. I keep the r.Success = true assignment outside the block. One thing still needs a look: db is used inside a lambda passed to Dispatcher.Invoke. Invoke is synchronous, so the disposal should come only after that work finishes. A test should check that the instance is disposed for both a non-AD user and an AD user.